In the print window, the strip guide lines on the preview are counted from the canvas's left edge, not from where the outlines start, so they do not match where the cuts will fall. Summa output also runs the outline blocks together, because each block ends at PL_END with no line break. Both need fixing so the preview and the cutter file are correct.

DrawStrips currently sets only cuttingStep on the view, and DrawAll places the first line at cuttingStep times Scale from the window's left edge. So the strip lines ignore the outlines' actual position. I'll compute the smallest X over all outline points and set it as cuttingLeft before drawing. DrawAll then maps it through Data2Win, which handles the coordinate conversion there and keeps that logic out of this file. DefaultIfEmpty covers a mark with no outlines, so Min doesn't throw and falls back to 0.

In OutlineCommand, each outline's Summa text ends at PL_END without a line break, so Append joins the blocks together. For Summa only, I'll use AppendLine on each block. Graphtec and DMPL keep appending as before. A test should pin the Summa output so that each block ends its own line, and the strips should start at the leftmost outline X.